Starting and cancelling an MSR swipe sends P2 frames that can be shorter than the shortest command the reader accepts, so the mode changes around arming and disarming a swipe may not be accepted. Every P2 command should be sent at least at the minimum command length. The simulated reader should also say clearly which mode it reports, so tests can check these transitions.

Right now grsiP2Command allocates 6 + data.Length bytes: 'P2', major, minor, two length bytes and the data. With no data, or only a few bytes, the frame is shorter than 12 bytes, which is the shortest command. I would rather pad to 12 with zeros inside grsiP2Command than pad at each call site. That keeps the rule in one place, so no caller can forget it. A frame with more than 6 bytes of data keeps its size. The length bytes should still describe the real data and not the padding, and I want to confirm the existing code that writes them still does that.

The simulated reader's mode property, MsrMode, probably gets the clearer name KbMsrMode, so I need to update the swipe test to match. The test should pin that msr_startMSRSwipe(10) arms the swipe and sets mode 3. A swipe should return the default track 2, and msr_cancelMSRSwipe should disarm and set mode 2. The reader simulator likely needs a check for how it parses padded frames.